The PreviewRender view's code is hard to read because of its names. The field that holds the task manager has the same name as its type, TaskManage, so every use looks like a static call. The locals in the thumbnail setup, the stop-task handler and the warning-dialog helper have names like bar, da, ass, decresult, mVal and mes, which tell a reader nothing. I want these renamed to names that describe what they hold. Nothing else should change: thumbnail loading, stopping a task and the confirmation dialog must all work exactly as they do now.

The constructor of PreviewRender stores the injected task manager in a private field called TaskManage, which is also the name of its type. GetTaskInfo and IsTaskUidExisted then read TaskManage.taskData. C# resolves that to the field, so it works. But a reader has to stop and ask whether each line is a static member access or an instance one. The fix is to rename the field to taskManage, camel case as private fields should be. Then this.taskManage = taskmanage in the constructor, and every taskData read, clearly refer to the instance.

The thumbnail block has the same problem on a smaller scale. It creates a VerticalWipeTransition named bar, an Image named da and a BitmapImage named ass. None of these names says what the object is. I'll rename them to transition, image and bitmap. The logic stays exactly as it is: thumb_url gets the "?tm=" plus DateTime.Now suffix when it is non-empty, and the fallback login image is used otherwise. The image's Source is still set to the bitmap, and mainp.Content is still set to the image. The existing comment about the time query value defeating the cache still fits, so I'll leave it alone.

In the stop handler, decresult holds the string that taskmanageBu.StopTask returns. It is never decrypted or decoded here, so "dec" is misleading, and result is the honest name. The condition is not touched: the window closes and the timer stops only when the result is non-empty and not equal to constValue.err. In ShowWarningCurrent, mVal becomes message and mes becomes dialog. Otherwise mes sits right beside the parameter mess and is easy to misread. The positioning math stays the same: win.Left plus relativePoint.X plus half the difference between this.ActualWidth and the dialog's Width, and the same pattern for Top. It still returns dialog.resultValue after ShowDialog.

I'm leaving some things as they are on purpose. The constructor parameters taskmanage and _zoneTag, the local taskmanageBu, the unused relativePoint1, and the messagLbl member of MessageM are all left alone. MessageM's members belong to another type, and renaming them would spread the change into other files. I also want this to stay a rename with no behaviour change. Removing dead locals or cleaning up parameters would mix behaviour questions into a change that should be trivially reviewable.

One thing to watch is that a new local named message must not shadow anything in scope. The method's parameter is mess, so it's fine. Also, dialog is not a member name in this class, as far as I can tell. Since the field is private, nothing outside the class should reference TaskManage as a member. Still, I'll search the project for the name, including any XAML bindings, to confirm that only the type name remains elsewhere.

There isn't much for a test to pin down beyond "nothing changed". The build must succeed. Opening a preview must still show the thumbnail, or the fallback image when thumb_url is empty. Confirming stop must close the window only on a non-error, non-empty result. The warning dialog must still appear centered over the view.